Two related problems in the edit box. First, EM_POSFROMCHAR answers in content coordinates instead of client coordinates, so anyone mapping its result to the screen lands off by the border and ignores scrolling. Second, double-clicking the right half of a highlight's last letter does not fire the highlight double-click signal, though clicking inside the highlight does. Both should behave as a Win32 edit control user expects: client coordinates, and any point on the letter counts.

The test helper ScreenPointOf shows the first problem directly. It takes the EM_POSFROMCHAR result for pos and pos + 1, interpolates x by quarters, and then has to add Box.YBorder before PointToScreen, because the message reports a position inside the content rather than inside the control's client area. Scroll offset is not accounted for either. I am making the message answer true client coordinates, border and VPos included. Once that holds, the helper must stop adding YBorder, or it will double-count the border and every test built on it drifts downward. Its comment should say client, not content. A separate test elsewhere scrolls the box by one line, asks EM_POSFROMCHAR for a character, and clicks at that spot to confirm the caret lands there.

The double-click problem is probably that the hit test rounds a point to the nearest caret boundary. A point three quarters into the last character of a highlight spanning 6 to 10 then resolves to 10, which is outside the highlight, so no highlight is found. The signal should use the character actually under the point, not the insertion position.

To pin this down I highlight "Save" in "Press Save now" with an HLItemText of type 9 and enable signalling for type 9. I then send WM_LBUTTONDBLCLK with the left button flag and client coordinates for quarter 3 of position 9. I assert the handler receives position 9. That same test also uses the client-coordinate helper to find the point it clicks.